A few local names in the booth services mislead the reader. In the animated GIF thumbnail path, a variable holding the staged file's info is called `size`. We want names that say what each value really is, so later readers don't misjudge the size checks and limits. Behaviour must stay exactly the same.

In the animated GIF path, the generator encodes the frames with a `GifEncoder` into `stagingPath`. It then wraps that path in a `FileInfo` and stores it in a local called `size`. The code then reads `size.Length` to compare against `MaxAnimatedGifBytes` and to log the byte count. So the name suggests a number when it is really the file handle, and `size.Length` reads oddly. I'll rename it to `staged`, which matches `stagingPath` and the comment about checking the encoded file. I'm keeping the `FileInfo` instead of reading `.Length` once into a long, to keep this a pure rename.

The same naming cleanup touches other files. `LengthWarningBytes` becomes `LengthWarningChars`, since the check compares a character count, as its comment says. `mixt` becomes `merged`. Nothing changes at runtime: the comparison, the log template and arguments, and `TryDelete(stagingPath)` stay the same. Existing tests for the oversize-GIF fallback should still pass unchanged, so no new test is needed beyond confirming the build.